The touch handling in androidMenuNavigation computes the same "did the touch stay within tapThreshold" distance check three separate times when a touch ends. Behaviour should stay exactly the same, but the tap test should exist in one place so it reads clearly and cannot drift out of sync.

When the first touch reaches TouchPhase.Ended, the code compares Vector2.Distance(touch.position, startTouchPosition) against tapThreshold three times. The first use joins the doubleTapDelay timing check to decide on GoBack. The second decides on ExecuteAction. The third decides whether lastTapTime is updated, and that update is what makes a tap soon after a swipe run the option rather than count as a double tap. All three conditions must agree. If someone later edits one and not the others, swipes and taps could be classified differently across the branches.

I plan to compute the result once into a local isTap and use it in all three places. The inputs do not change within the frame, so the logic stays identical, including the inclusive <= bound. A helper method would be overkill for one expression used in one block. The existing comments still apply. A test only needs to confirm the unchanged outcomes: a single tap runs ExecuteAction, a second tap within doubleTapDelay calls GoBack, and a swipe neither runs anything nor updates lastTapTime.